The node wizard can crash when a page has no node factory, because the page handler reads `IsInteractive` without checking for null. Node creation should also resolve the parent node from the project before the generator runs, not only afterwards, so parent information is available during creation.

Right now the page-level handler evaluates `page.NodeFactory.IsInteractive` directly, so any page with a null `NodeFactory` throws instead of falling through to the non-interactive path. A null check in front of that condition is enough. A page without a factory should simply skip the `CreateNode()` path there.

In the creation method, `NodeParent` is filled in by `UpdateNodeParentFromProject()` only after the generator has produced `newNode`, whether through the non-interactive branch or `generator.CreateObject()`. Whatever runs during creation probably expects a parent, so I'm moving that null-check-and-update to just after the early return and before the interactive check. Both branches then see a resolved parent. I'm not adding a second update after creation, since the parent doesn't depend on the new node. Tests should cover two things: a page with a null factory no longer throws, and `NodeParent` is already set from the project when the generator is invoked.